Picking Low, Medium or High under graphics quality in the settings window saves the choice, but nothing else happens: the game keeps rendering at the same quality. Players expect the choice to take effect right away. Each choice should set the engine's quality level once, whenever the setting changes.

Right now GraphicsQuality stores the choice under GraphicsSetting and, when a change is due, clears isDueSettingChange and returns. Nothing reads the stored value to change rendering, so the choice has no visible effect. The fix belongs in that same spot, after the flag is cleared. That way the engine call runs once per change and not every frame. I will map the three strings to QualitySettings.SetQualityLevel: Low to 0 (Fastest), Medium to 2 (Simple), High to 5 (Fantastic). Those indices assume the project keeps the default list of quality levels, so I will note them in a comment. An unknown string leaves the level as it is.

Grass density and particle settings have the same gap, so GrassDensity and BulletEffectsSoundsManager get matching changes. A menu test should click Low and assert that QualitySettings.GetQualityLevel() returns 0.